The PageRank ignore list is kept in the shared work-task settings object, not with the user's other preferences. It should live in the roaming settings, beside the other PageRank options. Then it follows the user and stays apart from machine-specific data such as last-used folders and project paths.

Right now this code reads `WorkTask.PageRankIgnoreURLs` and falls back to a new empty list when it is null. It removes duplicates from the merged list with an exact, case-sensitive `GroupBy`, writes the result back to `WorkTask`, and raises `IgnoreURLsChanged`. `RefreshStatus` takes its count from the same property and sets `HasIgnoreURLs` when that count is above zero. The PageRank view model is moving its iterations, internal-links, pages-on-tab and value-type options to `RoamingSettings`. Machine-bound values such as `LastCustomListFolderPath` and `LastOpenedProjectPath` are going to `LocalSettings`. The ignore list is a user preference, so it belongs in roaming.

I only switch the read, the write-back and the count to `RoamingSettings`, and keep the null fallback and the deduplication as they are. The fallback matters, because on first use the new store probably has no list yet. Whether values already stored under `WorkTask` get migrated still needs a look. I also need to check that assigning to `RoamingSettings` persists the list, since the custom-list code calls `LocalSettings.Save()` explicitly. The view model has to subscribe through `IgnoreURLsChanged` rather than `IgnoreURLs.WorkTask`.

Tests should pin down four things. Added duplicates end up stored once in `RoamingSettings`. A null list starts out empty. The status count follows that list. The change event fires.